Several local variables and one parameter in the main window code have meaningless names. Examples are name1, param1, item1, result1, tbl, ts, cnt and a parameter called tabs that holds a single TabItem. Reading the tab-creation, tab-loading, selection-change, default-device and tab-persistence code means working out what each name stands for, and some names mislead. The parameter named tabs is one example. Another is a flag that says whether a renderer device was set. I want these names to describe what they hold, so the code is easier to maintain. Behaviour must not change at all.

This is a pure readability pass over one file. The present code works, but its local names give no hint of their role. In the tab-creation block, name1 receives the device name from DeviceGet and is later compared with "<None>" and used to build the tab's Uid. param1 receives the parameter string of the active device from DeviceGetByIndex, which is then matched against the dev_class regex. I will call them deviceName and activeParam, which fits the existing activeName next to them. The plain param stays as it is, because the first call returns it and nothing else reads it in these lines.

In FillControl the parameter tabs is a single TabItem, and the doc comment also says tabs. Its uses set SelectedItem, Content and Tag, read Header, pass Name, and call _tabItems.Remove. Renaming it to tab means updating the param tag in the XML comment too, so the documentation stays in sync. Callers pass it by position, so they are probably unaffected, though I should check that nobody uses a named argument "tabs:". Inside the same method cnt holds the bool returned by SetControlledObject, so success fits, and "if (!success)" reads naturally.

In tabDynamic_SelectionChanged, the first variable holds e.OriginalSource cast to TabControl, yet it is named item. The loop variable item1 iterates _tabItems. I will call them tabControl and tabItem. I need to make sure neither name shadows a field or clashes with another local in that method. The variable mdl sits between them, and I will leave it alone to keep the change focused.

In SetDefaultDevice, tbl becomes true only after renderer.DeviceSet succeeds, and it is the method's return value. isRender names that. In the static GetTabs, ts is a list of InternalTab, so tabs is clear now that the FillControl parameter no longer uses that word. In the block that builds saved-tab descriptions, result1 is the per-tab string that is then added to results. The name result does not collide with results, and no other variable named result exists in that scope, so the C# compiler will not complain about a duplicate local.

The main risk is a name collision in C#. A new local that matches another local in an enclosing or lambda scope is a compile error, so the build will catch it. A new local that matches a field silently shadows the field, which could change behaviour. So for each new name I need to look over the surrounding method and the class fields. That means deviceName, activeParam, tab, success, tabControl, tabItem, isRender, tabs and result. In GetTabs there is already a loop-local called tab of type InternalTab. Renaming ts to tabs does not clash with it. I will also rename every use inside the lambdas passed to Dispatcher.Invoke, because they capture these variables. Missing one would fail to compile rather than misbehave.

No tests should need new assertions, since the logic is untouched. The proof is a clean build plus the existing behaviour. A tab's Uid is still the device name plus the renderer flag. A busy device still removes its tab. The saved LastTabs strings keep exactly the same text and order. If tests cover tab persistence or SetDefaultDevice's return value, they should pass unchanged.